Choosing the RotateZoom transition in the movie maker does not play anything. It silently reuses whatever storyboard ran last, or none at all after a finished run. After some transitions the second image stays hidden in later runs. The frame export also hands back an incomplete list of generated files. All three should just work.

The storyboard switch in the transition code covers every dynamic transition except RotateZoom, and the comment openly says RotateZoom leaves selectedStoryboard unchanged, possibly null. I will give it its own case that picks SB_RotateZoom, and trim the comment so it only speaks of unknown values. SB_RotateZoom probably gets selectedStoryboard_Completed attached each time it runs. So I unhook that handler inside selectedStoryboard_Completed itself, keeping it from stacking up and firing Completed more than once on later runs. Unhooking an event that is not attached is harmless, so other storyboards finishing through this handler are fine. Separately, when the images are set, StandardImage2 may be left collapsed by a previous transition, so I set it Visible again right after assigning its Source.

In frame generation each file goes into Frames, but retFiles, which is probably what the method returns, never receives it. I will add each file there too. Tests should check that RotateZoom raises Completed exactly once per run, even over repeated runs. They should also check that the second image is visible at the start of each run, and that the returned file list matches the frames produced.